Constructing our message box fails before it can appear, so warnings such as the refusal to save partial points at or above full points never reach the user. The box should open with its default button focused, so that Enter answers it as MessageBox does.

The constructor picks the default button from defaultButton. It falls back to the first button when the index is past the end, and sets that button as AcceptButton. It then sets ActiveControl on the same button. At that point the buttons sit in buttonPanel, which is not yet among this.Controls. WinForms' ContainerControl refuses an active control that it does not contain, so this probably throws and the box never shows. AcceptButton does not need containment, so it can stay where it is. The fix is to set ActiveControl only after iconBox, textBox and buttonPanel have been added. I am not dropping the assignment, because the form would then focus whatever control comes first, possibly the read-only text box, and not the default button.

A test should drive a real caller. CheckRegisterableEntity with partial points of 5 against full points of 5 fits. A timer finds the visible MessageForm, reads its text, and clicks AcceptButton. The test asserts that the check returns false and that the text names the question.